The Unity scripts contain redundant casts. Results of the generic `Instantiate` overloads are cast to `GameObject` with `as GameObject` or `(GameObject)`, and one int is cast to float before multiplying by a float. Remove these casts so the code is cleaner and stops drawing redundant-cast warnings, without changing behaviour.

In `MenuHudManager`, the mirror model is made with `GameObject.Instantiate(aircraftCreator.model.gameObject, position, Quaternion.identity, aircraft.transform) as GameObject`. The argument is already a `GameObject`, so the call probably resolves to the generic `Instantiate<T>` overload and already returns `GameObject`. The `as` does nothing, since a value already typed as `GameObject` cannot fail the conversion to null. The same applies to the other spots: `Resources.Load<GameObject>` in `TGTools`, the prefab fields in the menus, and `sparclePrefab`. They are probably typed as `GameObject`, which still needs a quick check, so the casts add nothing.

I drop the casts rather than switch to `as` everywhere, because the typed return already gives the right type. The one case to watch is any argument typed as a bare `Object`. There the non-generic overload applies, and removing the cast would break the build, so compilation is the real test. In `TGDestroyAircraft`, `(float)maxParticles * spark_const2` promotes to float anyway, so that cast goes too. It is worth confirming that `spark_const2` is a float. Runtime behaviour should stay the same: mirror naming and `activateMirrors` must still work.